Loading parts configuration has three problems. If the file ends while manufacturer ("Man") lines are still being read, loading crashes. The fix files opened for each manufacturer stay open after reading, so they remain locked. If truss nail sets are not in strict NailT0, NailT1… order, loading hangs. Loading should end cleanly in each case, release every file, and keep the sets read so far.

The manufacturer loop tests `str3.StartsWith("Man")` without checking for null first. When the reader reaches end of input while still in the Man block, `str3` is probably null, and the test throws. I will add a null guard, matching the style the NailT loop already uses with `buffer != null`. Each manufacturer's fix file is opened with a StreamReader and handed to `local1.Read`, but the reader is never disposed. I will wrap it in a using block. That closes the reader on success and also when `Read` throws into the existing catch, so the handle is released either way.

The NailT loop builds its expected key from the counter `num1`, not from the line. If the next set's prefix doesn't match, `SetNailLocInfo` probably consumes nothing and leaves `buffer` unchanged. The loop condition then stays true and the loop never advances. Rather than parse the index out of the line, I will treat "no nail locations read" as the signal to stop. I will check `nfix2.NailLocArray.Count` and break before adding the empty Fix. Sets already read stay in `TrussFixArray`, and the rest are skipped, so the comment should say that instead of "stalls". A matching set that really has zero locations will also end the loop, which I should confirm is acceptable. Tests should cover a file ending inside the Man block, out-of-order NailT sets that finish without hanging, and fix files that can be reopened or deleted after loading.